When the app sends mail (the feedback path and the other send path), it connects to the provider's SMTP server and lets MailKit pick the connection mode automatically. On ports other than 465, if the server does not advertise STARTTLS, the client carries on over plain text and sends the account password and the message that way. The send should refuse instead: port 465 should use TLS from the first byte, and any other port should require STARTTLS before authenticating. The integration tests should cover both the normal path and the refusal.

Today the test SMTP listener answers EHLO with two lines, "250-127.0.0.1" and "250 AUTH PLAIN LOGIN". It has no STARTTLS support, and the client's `SecureSocketOptions.Auto` is happy with that. Once the client demands StartTls on every port except 465, every existing test that sends through this listener will fail at connect. So the listener has to learn STARTTLS as a server. It also needs a way to stop offering it, so a test can check that the client refuses such a server.

For the certificate I'll reuse the one `MailServers` already creates lazily through `MakeCertificate` for the IMAP side, rather than making a second one. That only needs `Certificate` to change from private to internal, and both servers then present the same PEM pair. `X509Certificate2.CreateFromPem` builds the server certificate for `SslStream.AuthenticateAsServer`. I still need to check that the client side in the tests accepts this self-signed certificate. If it doesn't, the handshake fails before anything useful gets tested.

The STARTTLS handling replies "220 2.0.0 Ready to start TLS" on the plain writer, then wraps the same network stream in an `SslStream`. It then replaces `reader` and `writer` with new ones over the TLS stream, keeping Latin1, the "\r\n" newline and AutoFlush so the rest of the command loop is unchanged. For that to work, those variables must be reassignable locals, and the `Ask` helper has to read through the current ones, not the ones it captured at the start. I'll confirm both. Swapping the reader is safe because the client waits for the 220 before starting the handshake, so no TLS bytes should already be buffered in the old reader. After the handshake the client sends EHLO again. The listener will advertise STARTTLS again, which should be harmless.

EHLO will include "250-STARTTLS" only when an internal `OffersStartTls` field is true, and it defaults to true so existing tests keep working. The new test sets it to false and expects `SendFeedback` to throw `NotSupportedException`. It then sets the field back and checks that `Received` is still empty, which shows that neither the password nor the message reached the server. After that it runs the normal send over STARTTLS.